When a job parameter is set to replicate one page per item, the mode label shown for it is wrong. The "One page per item" description, and its "Group & collate" suffix when worksheets are collated, only appears for a different replication setting. Page-per-item parameters therefore get the wrong description or none at all. The label should name the one-page-per-item mode correctly, and a parameter left at its defaults should keep an empty label. A test should cover both cases so this does not regress.

The mode description on JobParameterModel is built by a chain of checks on ReplicationMode. One branch produces "One report per item". The next branch is meant to produce "One page per item" and appends a collate suffix when CollateWorksheets is set. That second branch tests for ReplicationModeType.AllworkSheetsInUse, not ReplicationModeType.Page. So a parameter configured for page replication never reaches it and ends up without the page label. The fix is to compare against ReplicationModeType.Page in that branch. The branches that follow are probably still correct, but I want to check what AllworkSheetsInUse should display now that it no longer matches here.

I'm fixing the comparison instead of adding a separate Page branch. The text plainly describes page replication, and keeping one branch avoids two paths that build the same label.

For the test, in JobEngineTests I'll construct JobParameterModel directly. The constructor takes a name plus optional collate and replicationMode arguments. That needs usings for the Parameters model namespace and the SaveModelRW.Types namespace where ReplicationModeType lives. I'll assert two things. A default-constructed parameter returns an empty string from GetMode(), which confirms the default mode stays unlabelled. A parameter with collate true and replication mode Page returns "One page per item - Group & collate". That exact string checks both the branch selection and the way the suffix is joined. I'm inferring the separator from how the existing code appends the suffix, so it is worth confirming when the test runs.